On a fresh account whose local data folder does not exist yet, the settings are not stored in the per-user data folder; they end up somewhere relative to the working directory instead. Saved API keys and base URLs should also stay case-insensitive by provider key after a save and reload, as they are when first created.

The path getter calls Environment.GetFolderPath for LocalApplicationData with the default option, which verifies that the folder exists. If it does not, for example when XDG_DATA_HOME or ~/.local/share has never been created, the call returns an empty string. Path.Combine then yields a bare relative "QUAROTRO", and settings land in whatever directory the app was started from. Creating the folder before the lookup would be awkward inside a property getter. Passing SpecialFolderOption.DoNotVerify returns the intended path whether or not it exists, and Save creates the folder when it writes. The macOS branch builds its path under UserProfile, and I am leaving it alone.

ProviderApiKeys and ProviderBaseUrls start as OrdinalIgnoreCase dictionaries, but on deserialization System.Text.Json probably replaces them with fresh dictionaries that use the default, case-sensitive comparer. Marking both with JsonObjectCreationHandling.Populate makes the serializer fill the existing instances, so the comparer survives a reload. The test setup should point XDG_DATA_HOME at a folder that does not exist yet and assert that SettingsPath starts with it. A case-mismatched lookup after a reload is worth covering too.